When the controller monitors batch threads, a test socket with no execution can be reported as still running. It inherits the run state of the socket before it instead of counting as stopped. Sockets without an execution should always count as stopped, so the controller reports the batch's running sockets correctly.

In MonitorBatchThreads, the else branch declares socketExecState and socketTermState once, before the loop over mNumTestSockets. Inside the loop they are only overwritten when mTestSocket[socketIndex].Execution is non-null, through GetStates. So a socket with a null Execution keeps whatever states the previous socket left there. If socket 0 has a running execution and socket 1 has none, socket 1 looks running. The old comment even spells this reuse out. The fix is to declare and initialise both locals to Stopped/Normal inside the loop body, so every socket starts fresh. That is simpler and clearer than adding an else that resets them. The fix also removes the stale comment.

For the test, I build two sockets of socket data. I attach only context.Execution to socket 0 through AddSocketExecution and call MonitorBatchThreads(false, 0). Then I assert that "[1].Running" is false. That pins down that an execution-less socket after a live one no longer picks up its state.